The summary on ValidateActiveControl in BaseDomain reads as if it checks two separate things and leaves it unclear who raises Validating and Validated on Mono and elsewhere. It should say plainly what is validated and where the events come from. Separately, the Save As check should stop writing real files to disk.

The current comment lists "the box being edited, the view's most deeply nested active control" as if they were two targets, when they are one control. It also says the work happens "as ContainerControl.Validate does where it is implemented (not on Mono…)", which muddles the split. What actually happens is this: on Mono, Validate is left undone, so this function raises Validating and Validated itself through Mono's Control.FireValidating and FireValidated. On other runtimes, the Validate call made after this function does that work. I will rewrite the summary to say this and keep the notes on greyed or untouched boxes and on the False return. No code changes.

The Save As test currently writes .bstx files to a temporary folder and checks whether they exist. Instead it should answer FilePropertiesView, which is Save As's first step, and count how many times it is shown. The unanswered file dialog is then cancelled. With that, the test pins down three outcomes: the defaults go through, 5 V stops the command before that step, and 70 V goes on and is stored.